The game does not build because the profile refers to a gender type that is not defined anywhere in the project, along with other pieces it depends on. Without a build, the startup tests cannot run. The profile's gender needs a proper definition that loads existing saves correctly.

Profile uses the gender type in two places: the static default for Profile.gender, and the reset that runs when a new profile is made. The reset also sets showedRevision, garageCounter, Name and driveCamera. Both places ask for Gender.Male, but nothing declares that type, so the file fails to compile. I am defining the type as a plain enum with two members, male and female. I am naming them MALE and FEMALE to match the uppercase style the other enums in the code use, such as Language.ENG and Language.NONE. I prefer that to spelling the members Male so these two lines could stay as they are, because one naming style across the enums is easier to keep consistent.

Gender is saved with the profile as its number, so the member order matters. MALE has to come first so that it is 0, because that is what a missing or old value should read back as. It also matches the default here. Any other code that still writes Gender.Male, such as menus or the save code, probably needs the same rename, and I still need to look for it. A test should check two things: a fresh profile starts as MALE, and a saved gender loads back as the same value.